Corrupt zip archives are treated as successfully installed. When a son app's downloaded zip does not extract, the download reports no failure. The same happens for the bundled main app and for local sub-apps, and they can be marked installed anyway. Any extraction failure should raise the fail event, and the app should not be recorded as installed.

Today the son-app download only reports failure when a fetch errors out. The unzip step ignores whether ZipUtility.UnzipFile actually succeeded. After a bad archive the flow carries on and can write the version txt. The only OnFail call sits in a callback passed into the download helper. For the main app, a www error simply yields break with no event. A failed unzip is ignored there too. Local sub-apps write their .txt unconditionally. I'll check UnZip's result after each of the lua, main and raw zips. A missing localfile probably means extraction failed, since failure deletes it. On failure I'll send download_fail and call OnFail(_currentSonApp). I'll drop the callback so failure isn't reported twice. Main-app unzip failures will call OnFail(MAINAPP), and sub-apps will accumulate an extracted flag before writing their txt.

The network test should serve a "not a zip" toast.zip with a matching md5 in toast.zip.txt, so the corrupt file passes the check and reaches extraction. It should then assert that every event is "fail toast" and that toast.txt is never written. The missing-zip case stays in the same test, now missing toast.zip rather than toastraw.zip, with events cleared between the two runs.